When a level-0 user creates a control group, the group's Users field holds only that user's name. The other level-0 users are left off, so they probably cannot see or manage the group. The group should list every level-0 user, and the creator should appear once.

Before writing the row, the code builds tmpUser, which by the comment holds the level-0 names, probably joined with "|". For Users it then branches on DCL.GlobalVar.sysUser.PermissionLevel. At level 0 it stores only sysUser.UserName and throws tmpUser away. Any other level gets tmpUser + "|" + UserName. So only the level-0 branch drops the other administrators.

A level-0 creator is already one of the level-0 names, so that branch should store tmpUser as it is. I could append the name in both branches, which the else branch hints at, but a level-0 user would then appear twice. I still need to check how tmpUser is built: whether it can be empty or carry a trailing separator, and whether it really includes the current user. The comment on the branch has to be reworded to match. Whatever reads Users later, probably through GlobalVar.GetUsersFilter, needs a look to confirm it matches names inside the "a|b|c" form. A test should check two cases: a level-0 creator gets exactly the level-0 list with no duplicate, and a higher-level creator gets that list with their own name appended.